The updater's main program is cluttered with throwaway temporaries. A help string is stored only to be logged, a wait message is formatted into a variable just to be passed on, and the timestamp builder keeps its result in a local only to return it. The registry lookup for the OPOS service also reads all value names into an array it never uses. I want this cleaned up without changing behaviour, so the code is easier to read and review.

In the main entry path, when parsing fails, the help text is built with HelpText.AutoBuild, converted into a local output, logged, and -2 is returned. The scanner reset path formats a wait message into str, logs it, and then sleeps for delay * 1000 milliseconds. The timestamp helper formats the date and time into ret and returns it. In the registry lookup, key.GetValueNames() fills subkeyNames, and nothing reads that array. Only the ServiceOPOS value is used after that.

Each of these is a single-use temporary. I'll pass the expression straight to Log or return it directly. Dropping the GetValueNames call is the only edit that removes a call rather than just inlining one. It needs a moment's thought because of the comment saying a missing key throws and the catch returns an empty name. If the key is absent, key is null, so GetValueNames would throw a NullReferenceException first. After the change, the GetValue("ServiceOPOS") call on the null key throws the same exception type. If the value is missing, GetValue returns null and the ToString call throws, as it does now. So the catch still sees the same kind of failure, and the empty name is still returned.

Sibling files contain the same habits, and they are being tidied alongside this one, including the same unused GetValueNames call. No test should change. A check would confirm that the timestamp format is unchanged, that parse failure still logs help and returns -2, and that a missing registry key still produces an empty service name.